Under Mono, the expert controls never see VisibleChanged while they are being disposed. Their handlers on the long-lived interface singletons therefore stay attached after the control is gone. Later events then reach dead controls, and the disposed instances cannot be collected. Every subscription a control makes should be released when it is disposed, just as its hot keys already are.

In this control the Disposed handler only calls hook.Dispose(). The constructor subscribes onAutomaticTimeChanged to _axleInterface.onAutomaticTimeChangeEvent, and onAxlePdiChange and OnServiceViewClosedExtern are presumably subscribed elsewhere, probably in Load. The code probably relies on VisibleChanged during disposal to detach these, and Mono never raises it then. The interfaces outlive the control, so each disposal leaves three dangling delegates, and a fired event can touch a disposed control. The control already has a Disposed hook that works under Mono, so I'll extend that lambda to unsubscribe all three instead of adding another path.

Removing a handler that was never added is a no-op. That covers a control disposed before Load ran, and it also covers a VisibleChanged path that may already have detached them. The sibling expert controls need the same treatment. A test should dispose a control and then raise each singleton event, checking that no handler of the disposed instance runs.